The shell impact and flare code in the AC-130 shell system spells out `UnityEngine.Random` in full each time it picks a random impact-sound pitch or rolls the chance for a flare smoke puff. Other `UnityEngine` calls in the same class, such as `ParticleSystem`, use short names. The full name adds noise to long audio calls and makes the file inconsistent. I want the short `Random` name used throughout, with no change in behaviour. The same pitch ranges, the same 35% smoke chance and the same sounds and craters on impact must stay exactly as they are.

Today the impact switch in `Ac130ShellSystem` calls `Ac130Audio.Play3D` with a pitch from `UnityEngine.Random.Range` for each weapon. The ranges are 0.94–1.06 for the 40mm, 0.95–1.04 for the 105mm and 0.92–1.1 for the 25mm Gatling. The flare update rolls `UnityEngine.Random.value < 0.35f` before it emits a single smoke puff into `_smokeBurstSystem`. Nothing is wrong with the logic. The full qualification is just clutter in calls that are already long. A matching cleanup in the world-generation code will drop `System.` from `Environment.TickCount`, so this is part of a wider pass to tidy names.

The risk sits in how the short name resolves. If this file imports `System` as well as `UnityEngine`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler rejects it. Before I shorten these calls I still need to check the file's using directives. If `System` is imported there, I add the alias `using Random = UnityEngine.Random;` rather than remove the import, which other code may need. I prefer that to keeping the full names in only some places. Either way, every `Random` in the file must still mean Unity's static generator, and never an instance of `System.Random`.

I change only the four call sites. The arguments, the thresholds and the ordering around them, including the scorch craters and the smoke `EmitParams`, stay the same. There is no new behaviour to test. The main check is that the project compiles cleanly with no ambiguity error. A play-mode check that impact pitches stay inside their ranges and that flares still leave occasional smoke would confirm nothing moved.